Our managed mirror of the native WSADATA gets the size of the system status text field wrong. It treats that field as 257 characters when it is 129. As a result, the offsets for the max sockets, max UDP datagram and vendor info fields, and the total struct size, do not match the native structure. Fields read or written after the status text come out wrong. The layout needs to match WSADATA exactly.

Right now the offsets chain from posVersion through posHighVersion, posDescription and posSystemStatus. posMaxSockets is then set to posSystemStatus plus CHAR_WIDTH * 257, which treats the status text like the 257-character description. The native layout has 129 characters there. Because every later offset builds on the previous one, posMaxUdpDg, posVendorInfo and structSize all inherit the extra 128 characters. The fix is to size the status field as CHAR_WIDTH * 129 and let the chain carry the correction forward. I'll keep the chained style and not hard-code absolute offsets, since the doc comment already relies on that property. I also need to update both comments so they describe 257 and 129.

The string writer is changing alongside this. WriteCString now clamps the length so the terminator still fits within Size. In the wide case it converts the byte budget into characters. That matters now that the struct is smaller, because a status string that fills the field must not spill past the end. A test should assert that structSize and each offset equal the native values for both ANSI and wide CHAR_WIDTH. It should also write a maximal status string and check that MaxSockets reads back unchanged.